The test fixture covering levels 65 to 83 stops after level 73, so the ring-rotation puzzle in level 74 and the digit-board puzzle in level 75 have no regression coverage. Either could break, by never opening or by opening too early, without any test noticing. I want tests for both levels. Each should build a small scene and save it as the level, then load it. It should drive the puzzle the way a player would and check two things: the level stays closed after a partial solve, and it opens once the final correct move is made.

The fixture already has the pattern these tests need. NewLevel creates a root, and Obj, Art and Add build children with positions and sizes. Load brings the level in, and Tap, Turn, Wait, AssertClosed and AssertOpened drive it and check it. Level 73 ends with a turn of "Puzzle/Circle1" followed by AssertOpened. For 74 and 75 I follow the same shape. I fill in the controller fields directly, and I give each slot or cell matching current and required values so that the starting state is already solved. Then I pick taps that move the state away from solved and back again.

Level 74 is harder because Level074Controller.RotateCircle takes an int. The real scene probably wires that call with an inspector-set argument, and I can't reproduce that easily in code. So after Load I attach a UnityEngine.UI.Button to the loaded object and add a listener that calls rings.RotateCircle(i), then tap it. The listener has to be added to the loaded copy, not the prefab, because it has to capture the live controller instance. I put this in a small Press helper next to the existing helpers. Each circle has three positions, with RED at index 0 and GREEN at the others. Rotating circle 0 once breaks it, and so does rotating circle 2 once, so the level has to stay closed. One more rotation of circle 2 does not finish the job unless the test's wait and the rotation semantics work out. I need to check that the sequence really returns every circle to its required types, or that the solve check works the way I assume. That has to be confirmed against the controller before I trust the assertions.

Level 75 already uses Level075Button components with circleId and controller, so a normal Tap is enough there. I make nine circles. Circles 1 and 5 get two cells each and the others get one, with digitValue equal to requiredValue. Tapping Button1 should disturb a two-cell circle and leave the board unsolved. Tapping Button5 should then bring it back, and I give that tap a longer wait of 2 so any animation finishes. Whether the button press swaps or rotates cells across circles is something I still need to confirm in the controller. The shadow field needs an Art object, presumably because the controller shows or fades it.

What the tests should pin down is that neither level opens early after a partial sequence, and that each opens after the completing move. No production code changes.